Adding a team colour entry or a badge data entry can crash the editor when the team ID box holds text that is not a number. A typed space gets past the digit-only input filter, and the parse then throws. Such input should get the same "Please enter valid team ID" warning an empty box already gets, not take the application down.

Today btnAddTeamColorEntry_Click and btnAddBadgeDataEntry_Click map an empty box to -1 and call int.Parse on anything else. The comments assume the typing and pasting filters let only digits through, but a typed space passes the digit filter. So a box holding a space, or digits with a space in them, reaches int.Parse and throws FormatException inside the click handler. I'll use int.TryParse and fall back to -1 when it fails. That reuses the existing check, which treats -1 as invalid and shows the warning, so no new message or branch is needed. Tightening the text filter is another option, but it only guards one input path, and the parse should not depend on the filter being perfect. TryParse also covers the empty string, so the separate length check goes away.

The comments must be rewritten so they no longer claim only digits can arrive. The unicolour add handler in the other file has the same int.Parse pattern and gets the same treatment, so all three stay consistent. A test should check that an empty box, a lone space and digits with a space each produce the warning without an exception, and that a plain four-digit ID is still accepted.